The internal helper that reads a boolean entry from a COS dictionary, falling back to a default when the entry is absent, is called `ShowSolution`. The name doesn't say what it does and misleads anyone reading the image-mask or annotation code. It should get a name that describes reading a bool value, with behavior unchanged.

Today `ShowSolution(key, defaultValue)` on the COS dictionary just forwards to `GetKeyValueAsBool(key, defaultValue)`. That returns the boolean's value when one is present and the default otherwise. In the image code, this file reads `/ImageMask` from the stream and `/BlackIs1` from `DecodeParms` with it, both defaulting to false, to choose photometric interpretation 0 or 1. The logic is fine. The name is simply unclear: nothing about "show" or "solution" relates to reading a flag. I'm renaming it to `GetBoolValue` rather than pointing callers straight at `GetKeyValueAsBool`, which keeps the change a mechanical rename.

Because the method is internal, every caller in the assembly has to be updated in the same change, or the build breaks. Those callers include graphics, annotations, actions, portfolios, security (`/EncryptMetadata`), the PDF/A checks, and this image code. Each call keeps its existing default, some true and some false. No behavior changes. Existing tests around mask photometric selection and the defaulted properties should still pass, and compiling is the main check.